Two problems need fixing. When a binder is dropped onto a new parent, it is recreated as a folder instead of a binder. The code that counts existing documents with a matching file extension gets the suffix wrong and never increments the count. Drop-moves should keep the item's type, and duplicate counts should be accurate.

In the binder drop handler, after the update query succeeds, AddFolder is called with the "FLDR" type. So the moved binder comes back as an ordinary folder, even though the same block then checks RecycleBin().HasFiles(BinderCode, "BNDR"). The type passed should be "BNDR" to match. I still need to check whether the GetCode("FOLDER", DropBinderName, ParentCode) lookup that follows finds a row stored as a binder. That depends on how GetCode filters, so it needs a look.

In the counting loop, the suffix comes from Substring(iDot - 3, iDot) on the file name. Here iDot is used as a length, not as an end index. That can throw or return the wrong slice, and the result is never used, so iFileCount never changes. Path.GetExtension is the natural replacement, with EndsWith on each dtDocument row. The other counting routine, which currently shows a stray MessageBox, needs the same fix. A test should pin down a binder drop keeping type "BNDR", and a matching ".pdf" row incrementing the count. Also consider names with several dots, and a file with no extension, where the empty suffix matches every row.